The action editor entry points (started, control value changed, controls state requested) return the plugin's messages through an extension-style call on the editor state. Which method that call binds to depends on member lookup, and it is easy to misread. I want these three paths to name the helper that collects the messages outright. Their results must not change: messages when the plugin answers true within the default timeout, null when it returns false or times out.

Each of the three handlers calls TryInvokeBooleanMethodWithTimeout on the plugin's ActionEditor with PluginAction.DefaultTimeout. If that call succeeds, the handler returns actionEditorState.GetMessages(), written as an extension call. The started handler returns inside an if block and falls through to null. The other two use a conditional expression that gives null on failure. With extension syntax, the compiler picks an instance member named GetMessages if the state type has or gains one, and only otherwise falls back to the extension. So the call site does not say which method runs.

I plan to call ActionEditorExtensions.GetMessages(actionEditorState) as a static method in all three places. That pins the binding to the extension class and leaves the timeout and null-on-failure logic unchanged. I considered adding or renaming a member on the state type instead. The extension class already exists and probably has other callers, so the explicit static call is the smaller and clearer step. I need to check whether other files call GetMessages with the extension syntax and whether they should change the same way. This belongs with related cleanups elsewhere: the discard is dropped before Helpers.BeginInvoke, and image subscribers get a fresh ActionImageChangedEventArgs built from the adjustment args instead of the same object.

Tests should cover each of the three handlers. They should check that a plugin answering true returns the messages it set on the state, that a false answer returns null, and that a timeout returns null.